A company employee (compor) whose account is marked inactive still gets an authorization token back from ComporLogin. An inactive account should not leave login with a usable token, and the integration tests should catch it if that ever happens again.

In the service's compor login path, once the password matches, the code fills in CompanyID from the account detail and then always calls GenerateToken for the CompanyEmployee access type. The InActive check only runs afterwards, in the `if (response.InActive==true)` block, so an inactive compor already has a token by then. I plan to wrap the token generation in `response.InActive != true`. That keeps the rest of the response and the later inactive handling as they are, so I avoid returning early and skipping whatever that block sets. Because InActive is compared with `!= true`, a null value still counts as active.

In the login test, the compor is first checked as logging in normally with the right ID and CompanyID. After that I set "InActive" to true through SQL on the same row and call ComporLogin again. The test should assert that Token is null. This step belongs before the company is soft-deleted, so the deleted company cannot be the reason no token comes back.